The UI test harness cannot yet exercise profiles and templates. Saving a template opens a file dialog, not a message box. The shared Press helper always reads message-box text, so it fails on any other dialog. Mails() throws when a mailbox folder was never created. Each test also repeats the long list of default profile values. Settings tests need these fixed so they can run cleanly.

Right now Press(button) always looks up the private "msgbox_text" field on the dialog, casts the value and adds it to messages, then clicks the named button. When the dialog is not a message box, GetField probably returns null and the call to GetValue throws. So I can't use Press on a save or other dialog. I'll keep the FieldInfo, record the text only when the field exists, and press the button in either case. That seems better than writing a second helper, since the only difference is whether there is any text to note. Mails(mailboxFolder) calls Directory.GetFiles on a folder that may not exist when nothing was sent. In that case it should return an empty list rather than throw.

The sixteen default profile values are written out inline in an existing test, and the new settings tests need them too, for example to check a freshly created "Profile 1". I'll move them into a protected static DefaultProfile array on the base class and have the existing assertion use it. The tests should show that a newly created profile matches DefaultProfile exactly. They should also show that pressing a button on a dialog without message text adds nothing to messages.